The hardware-key test in the main harness tests registers a dongle from the settings window for a freshly logged-in Free account. It reaches into the settings view model and executes the register command directly. But registering a dongle is not a Free feature, so the settings button for it is disabled and no real user could take that path. The test should cover only what a Free user can actually do: offline encryption being refused without a licensed dongle. The fact that the registration feature is off for Free accounts should be checked where login permissions are already asserted.

Today `HardwareKey_RegistrationAndOfflineEncryption_AreRefusedWithoutALicensedDongle` calls `LogInNewUser`. It queues an answer that runs `RegisterHardwareKeyCommand` on the `PreferencesViewModel` and opens settings, then expects `DongleNotInsertedForRegistrationError`. Next it writes a fake dongle file with no expiry, points `EFCRYPT_DONGLE` at it and runs the command again, expecting `DongleNotAddedToDbError`. Finally it closes settings, logs out, and runs `enc` from the command line, expecting `DongleNotInitializedError`. The registration half drives a command whose button is disabled for a Free account. It therefore tests a path the UI never offers, and its expectations may drift from anything a user sees.

I'll drop the login, the settings round-trip and the logout, and keep the dongle file setup and the offline `enc` path. The test is renamed `HardwareKey_OfflineEncryption_IsRefusedWithoutALicensedDongle`, and its summary says why registration is left out. I could instead assert the button's disabled state inside this test. But the login test already checks Free permissions, with `TeamEncryptionEnabled`. Adding `Assert.False(Permission.Instance.IsHardwareKeyEnabled)` there, with a matching comment, keeps permission checks together.

Offline encryption doesn't need a logged-in session here. The test never logged in for that step before either, since it logged out first. So removing the login shouldn't change what `ParseArgs` sees, though I'd confirm no earlier state leaked in. The rest of the test probably still covers the no-dongle case after this step, and that part should be left as is. Once registration is gone, this test no longer needs `PreferencesViewModel`. If nothing else in the file uses that namespace, its `using` directive goes too.